The minimum guaranteed-stop-loss distance used when modifying an existing market order doesn't work as it should. The value source never receives its symbol, position and distance-calculation dependencies. It doesn't recalculate when quotes, the position, or the current GSL distance change. Nothing releases its event subscriptions when it is torn down. It should be built from those dependencies, stay current as they change, and clean up fully on disposal.

Right now the class declares its readonly fields for the symbol context, position context, distance-calculation service and current-GSL-distance wrapper. It has an `Invalidate(QuoteType _)` adapter and the calculation that shifts the minimum from the current price to the entry price (`-distanceInPips + currentPriceIndentInPips`). But nothing assigns those fields or hooks any event to `Invalidate`, so the value can never be computed or refreshed. The sibling value sources for market, pending and take-profit/stop-loss orders need the same wiring. I'll follow one pattern across all of them: constructor injection, subscribe in the constructor, unsubscribe in an overridden `Dispose`.

I'll take `ICurrentGslDistanceValueSourceWrapperFactory` and call `Create(symbolContext)` rather than injecting a ready-made wrapper. That way each value source owns its wrapper, which makes it clear that this class must dispose it. The subscriptions are `QuotesChanged`, `ValueChanged` on the position context, and the wrapper's `Invalidated`. I still need to check that each one resolves to a matching `Invalidate` overload. In `Dispose` I'll unsubscribe from all three first, then dispose the wrapper, then call `base.Dispose()` last, so no callback reaches a half-torn-down instance. Tests should pin down three things. Raising each of the three events causes invalidation. After `Dispose`, none of them does. The wrapper created by the factory is disposed exactly once.